Losing a tournament round is never exercised by the tests. The one tournament test wins every round and then goes on to fight the final in the game with a bet, check the payouts and save. No test shows what happens after the player loses a match. The player should then be watching from the stands, and the fight check should tell them they are out of the tournament. I want that behaviour pinned down by its own test. I also want the winning path to the final, with its prize, renown and bet, kept as a separate focused test.

Right now TournamentMatchesAreFoughtRoundByRound does a long setup in one body. It builds a developer-tools campaign, steps it once so the first tournaments are posted, takes the first active tournament, teleports to its town and joins. After that it prepares and begins a match, checks the kind and attempt handling, and completes a win so that Run.Round reaches 1 and TournamentFightReason is empty. Then it loops to win the next two rounds and carries on into the in-game final, the bet and the save under a host-v2-tournament work folder. Because every path goes through that one body, the losing path is never reached.

I need two scenarios that start from the same joined tournament. So I'll move the setup into a private static helper that returns the Campaign and hands the TournamentState back through an out parameter. The round-by-round test needs only the campaign and can discard the state. The final test needs t later, probably for its town or prize. I'm choosing a helper over a test fixture because both tests need a fresh campaign and nothing should be shared between them.

The round-by-round test keeps its first-round checks. It then completes the second round as a loss, passing false then true to CompleteTournamentMatch; the second flag presumably skips or watches the fight. It then asserts that Run.Spectating is true and that TournamentFightReason returns "You're out of the tournament.". The final scenario becomes its own fact that wins three rounds from round 0, not from round 1 as before, since it no longer shares the first round with the other test. The rest of that body stays as it is: the save, the in-game final and the payouts.

One thing still needs a look: whether the final test depends on state the first test's earlier assertions used to set up. The attempt-id checks only read values, so running three straight wins should leave the same campaign state. It is also worth confirming that the exact reason string matches what the campaign produces. The two tests must not collide on the work directory; only the final test uses it, so that is fine.